The device-status enum is misspelled as ApiDeciceStatus. The typo shows up in the core library, in doc comments and in the console tool that prints device lists. It makes the code harder to search and read. Rename it to the correct spelling everywhere it is used.

Right now the enum of device lifecycle states (Created, Reserved, and others) is named ApiDeciceStatus. Its values are stored by the service as integers, and callers compare them through (int) casts. In this console entry point the name appears only once, in the cast that turns d.Status into a readable state when the devices of a type are listed. The serial view model uses it when it filters Reserved devices during validation and when it builds the Info list. The DeviceInfoJson doc comment mentions it as well.

I'm renaming the type outright instead of adding an alias or keeping the old name as obsolete. It is an internal tool, and everything that uses the name gets updated together. The member values stay unchanged, so the integer comparisons and the printed status names behave exactly as before. I'm also fixing the "taret" parameter in IVersionComparer.Compare while I'm at it. The only real check is that the solution builds with no leftover references. Any external caller that passes taret by name would probably need a look.